The attendance form's partial classes don't build together. Call sites use names that don't match what they call. One report method is called with no argument, but it has no default. The behaviour report is called with an argument name the method doesn't have. The comparison-report switch spells out a fully qualified enum path that doesn't resolve. I want the form to compile, with each report printing as it did before.

Right now PrintReport_AttendanceBehavior requires its bIsSubgroup argument. The form's print handler calls it with no argument, and the subgroup path calls it with a named argument that matches no parameter. Giving bIsSubgroup a default of false fixes the bare call. Renaming the named argument at the call site to bIsSubgroup fixes the other one. I'm doing the same for PrintReport_AttendanceRoster so the two report methods stay consistent. I prefer a default over adding a parameterless overload, because an overload would just duplicate the entry point.

In the comparison branch, the cases reach AttendanceCompFilterEnum through SS_Project.Cls_Project. The other partial files are moving their using-static directives to the ShepherdsStaffCentral-qualified SS_* classes. That probably brings the enum into scope, so I can drop the long prefix and write AttendanceCompFilterEnum directly. I still need to check which using-static directives this partial has, and confirm that the enum resolves to one unambiguous type.

The switch has no default case: an unmatched key leaves ReportFileName at the settings' default. A test should confirm that Services, Quarters, Months and Days still pick comparison reports -2 through -5. It should also check that calling the behaviour report without an argument is treated as not being a subgroup.